When an NFS-e reply from the Asten 2.02 provider lists several error messages and only some of them carry a Correcao, the correction text gets attached to the wrong error, or reading it fails with an out-of-range index. Each error in SituacaoInfo should show only the correction that belongs to it, and show none when that message has no correction.

Right now the loop walks every Codigo by index and reads Mensagem at the same index, which assumes one Mensagem per Codigo. For Correcao it checks whether any Correcao exists anywhere in the document and, if so, reads the Correcao at that same index. Because Correcao is optional per message, the global Correcao list can be shorter than the Codigo list. The Correcao entries then shift toward earlier errors, and indexing past the end of the list probably returns null, which would throw when InnerText is read.

I want to take the Codigo node at the current index, get its ParentNode as an XmlElement (the message element that groups Codigo, Mensagem and Correcao), and look for a Correcao only inside that element. If none is found, correcaoErro stays empty. Mensagem keeps the index-based read, and the comment should now say that Correcao is optional and is matched by parent. A test should use a reply with two or three errors where only a later one has a Correcao, and check that each line in SituacaoInfo shows the right correction or an empty one.